The chaos title panel reaches the current role through an unqualified `LobbyClient` and imports the `Com.Game.Module` namespace for it, so which client the name resolves to depends on the imports. It should unambiguously read `CurrentRole` from the `MitaTec` lobby client, consistent with the other UI panels and handlers.

ChaosTitle reads `LobbyClient.Instance.CurrentRole` twice, null-checks it each time, and fills the score, currency and bar labels; the second read runs every frame. The file imports `Com.Game.Module`, `MitaTec` and `MitaTec.Network`, so a bare `LobbyClient` could probably bind to a type from either namespace. That is ambiguous at best and a compile error at worst if both define one. The same pattern appears in the lottery frame, victory panel, chat, talent card and compound views and in a packet handler class, so I am fixing them together.

I will drop the `Com.Game.Module` import and write `MitaTec.LobbyClient` at each use. The explicit name stays correct even in files that never import `MitaTec`. I could rely on the remaining `using MitaTec;` here, but the full name keeps every file uniform. I still need to check that nothing else in this file needs `Com.Game.Module`, and that `RoleInfo` still resolves without it. There is no runtime change to test. The files should compile, and the panel should still fill its labels from the same role and skip them when the role is null.